Smart labels on this chart type sometimes avoid the wrong spots. Marker positions for smart labels are read from positions left over from whatever series was last laid out, not from the series being asked about. With several series, and stacked series most of all, labels can avoid markers that belong to another series or sit at the wrong stack height. The positions should always match that series' own markers as drawn. Two more faults need fixing: graphics paths leak when the region loop exits early, and this chart type should stop raising its per-series paint event from the drawing loop.

At present, AddSmartLabelMarkerPositions walks the series' points and turns `_points[visPointIndex]` into a relative position for each marker it keeps. `_points` is only a cache. It holds whatever the most recent GetPointsPosition call produced, and the field's own comment says it is indexed by point index and shared with GetLinePath and the marker pass. Nothing makes sure that last call was for the series passed in. If another series was laid out in between, the smart label engine gets that series' coordinates. It can also read past the end of the array when the point counts differ.

I could try to make every caller lay out the right series first, but that ordering is easy to break. It is more robust for the method to work out its own positions and keep them in a local `seriesPoints` array. Stacking is the hard part. A stacked series sits on the running totals in `_sumOfValues`, so running GetPointsPosition on the series alone would place it as if nothing were below it. I clear `_sumOfValues` first. If Stacked is true, I run GetPointsPosition for every earlier series in DataManager.Series that is visible and assigned to this area, and I stop when I reach the target series. If Stacked is false, the loop exits at once. I am inferring that GetPointsPosition adds to `_sumOfValues` the same way the drawing passes do. That needs a look before I rely on it. GetPointsPosition probably still overwrites `_points`, which is harmless because this method no longer reads it. I then narrow the comment on `_points` so it no longer lists this method as a reader.

In the region-processing loop, two branches `break` without disposing the GraphicsPath they just built. One is the branch taken when `common.ProcessModeRegions` is false. The other is right after the hotspot is added. Each should dispose the path before leaving. The call to `common.DataManager.FireMarker` for each non-selection series goes as well. I still need to check where handlers receive that paint event, so that subscribers do not lose it entirely.

Tests should cover smart labels for two series on one area, with the second series asked about after the first was last laid out. The marker rectangles must match the second series' coordinates. The same setup needs a stacked variant, where the second series' markers must sit on the first series' totals. A hidden series, or one in another area, placed before the target must not move it. A non-stacked series with a different point count must not throw.